The centre-of-pressure trace overlays don't fit with the rest of the force-plate layout. The runtime trace view models and the design-time one name the trace kinds differently. One side says left-foot-centre, right-foot-centre and full-plate. The other says left, right and centre. The two are drifting apart and no longer agree with the trace-type enum. The traces also can't be handled as ordinary entries of the plate layout, so they can't be placed and sized the way the other plate items are. Titles and sample selection per foot must stay exactly as they are today.

Today CenterOfPressureTraceBaseVM maps CopTraceTypeEnum through four switches. The first two build display titles: a plain one ("Left Foot COP Path", "Right Foot COP Path", "Center COP Path") and a sport-aware one that uses GraphEntryTitleHelper front and back plate names. The last picks the sample accessor. That accessor reads Stance.LeftFootCenter, Stance.RightFootCenter or the whole-plate Cop. There is also a static title helper with the same mapping. All of these key on LeftFootCenter, RightFootCenter and FullPlateCop. The design-time CenterOfPressureTraceDesignVM switches on Left, Right and Center instead. That is the same enum under two vocabularies, so at least one of them does not match the enum.

I am settling the enum on LeftFoot, RightFoot and Center. These names say which trace is drawn without tying the name to the property it happens to read. "LeftFootCenter" repeats the stance field, and "FullPlateCop" describes the data source rather than the trace. I considered going the other way and renaming the design VM to the longer names. But the short names read better in titles and in XAML or serialized settings, and the design VM is already close to them.

This is a rename only. Every arm keeps its output string and its accessor. LeftFoot still reads sample?.Stance?.LeftFootCenter, RightFoot still reads RightFootCenter, and Center still reads sample?.Cop. The default arms, which fall back to the enum value's name plus " COP Path" and to Cop, also stay as they are. There is one edge case. The fallback title uses the enum value's name, so any value not covered by a switch now shows its new name. That only matters if the enum has more members, which I still need to check. Anything that persists the trace type by name, such as saved layouts or settings, probably needs a look too. A stored "FullPlateCop" would no longer parse as a member of the enum.

Next, both COP trace view models need to take part in the plate layout. I add IPlateLayoutEntryVM to CenterOfPressureTraceBaseVM and to the design VM, so the layout code can treat a trace like any other plate entry. The design VM already exposes Bounds as a rect sized from the back force plate, and the base class probably has equivalent members. I still have to confirm that every member the interface requires is present on the base class, or add it there, rather than leaving each derived trace to supply it. While in this file I am also dropping usings it no longer needs: the database, threading, atomic types, organizations, spatial math and helper-delegate namespaces. That is cleanup and changes no behaviour.

Other code also has to change. Every other reference to the old enum member names must be updated. That includes the enum's definition, the concrete subclasses of the base VM, anything that creates traces per foot, and any bindings or converters that name the values. The plate layout consumers also need to start picking up COP traces through the interface.

For tests, I want to pin each enum value to its exact plain title and sport-specific title, using the front and back names from GraphEntryTitleHelper. Each value should also map to the right sample accessor, so LeftFoot returns the stance's LeftFootCenter and Center returns Cop. A null sample or a null stance should give null, not an exception. A further check should confirm that both trace view models are IPlateLayoutEntryVM and report sensible bounds.